The helpers our play-through tests share can drive a session, but they can't check much of what it prints. A test can't read a position or rotation out of `show`, can't read the four-digit score, and has no ready text for the main menu's `screen` listing. A mistyped command in a script passes without anyone noticing. Challenge games also start before the target has finished flying in. I want helpers good enough to back a fuller suite of menu and gameplay tests, and any run containing an unrecognised command should fail.

Today `Session` is thin. `Run` feeds commands to a fresh process and reads stdout. It fails on "exception:" or "no active object" and only then strips carriage returns from what it returns. The rest is a few canned openings (`MainMenu`, `ClassicGame`, `ChallengeGame`), the `Throws`/`NineThrows` builders, and `Printed`, which cuts out what one command printed. Every finer check ends up as a raw `Assert.Contains` on a substring, and that can't compare numbers or follow a value across several `show` calls.

The first thing I'm changing is `Run`. A script with a typo should not pass, so I'll also fail on "bad command". That is probably what the harness prints for input it doesn't understand, and I need to confirm it against the command loop. I'll strip "\r" right after reading, so the assertions and the return value work on the same normalised text. Along with this, the cameras in GameScene and SpiralGame become "MainCamera" with no space. Command arguments are probably split on spaces, so a name with a space in it couldn't be named in a script at all.

For reading values, `Show` in the program will now also print "under PARENT" and, when the object is rotated, "turned (x, y, z)". I'm adding `Shown(name)`, which collects every line that starts with "name: ", in order, so a test can follow an object over time. `Vector(line, label)` pulls the three components after a label such as "at" or "turned". The regex allows digits, '-', '.' and 'E', so exponent forms like 1E-05 still match. Parsing uses the invariant culture so a comma-decimal locale can't break it. When the label is missing it asserts with the line in the message, rather than throwing an opaque parse error.

The score is drawn by four digit meshes, `Title0` to `Title3`, each showing a `title_texN` texture. `Scores()` takes the n-th `show` of each, concatenates the four digits and parses the result as an int, giving one score per round of `ShowScore`. This relies on every round showing all four, since it indexes each list by the length of the `Title0` list. A script that shows `Title0` more often than the others would fail with an index error rather than a clear message. That's acceptable for a test helper, but I'll keep `ShowScore` as the only way tests query them.

I'm also adding shared scripts. `Menu` is the exact `screen` listing of the eight MainScene widgets, so menu tests can assert equality instead of containment. `Spiral` is the menu followed by the more-games button and one frame. `Reward` taps the see-video button and then grants the reward. `Repeat` concatenates a script a given number of times. `ChallengeGame` now waits 3.6 s instead of 2 s, because the challenge's target flies in before play starts, and a throw made earlier would hit a board that isn't in place yet. `NineThrows` keeps its behaviour and only gets shorter.

Beyond the helpers, the menu tests move to `using static Session`, and they should lean on these pieces. They check startup via `Menu` and the `ChooseScene` picker listing. The mode buttons should set `ClassicChooseSceneIndex` or `ProgressiveChooseSceneIndex`. Back and Escape should both return to the menu. The carousel should choose the level that GameScene then uses. Every test now also catches a stray or misspelled command for free.